The Friends tab is meant to be a ranking, but it lists players in the order they were first seen, not by score. It should show the highest-scoring player first, with positions numbered from the top, so the list reads like a leaderboard.

Today FriendsManager walks GameManager.Instance.facebookDirector.friends.Keys in dictionary order, instantiates a FriendItem for each key, and passes it a running counter starting at 1. That dictionary keeps the order in which players were first seen, so the rank number reflects arrival order rather than score. Whoever loaded first lands at position 1 even with a lower score.

The smallest fix is to order the keys by each entry's score, descending, right in the foreach, using LINQ. That means adding System.Linq. I could instead sort the dictionary where facebookDirector fills it, but that would couple ordering to loading and break again whenever an entry is added later. Sorting at display time keeps the counter meaning "rank". Ties keep their relative order, because OrderByDescending is a stable sort. A test should give a lower-scored friend first and a higher-scored one second. It should then check that the higher one appears as the first FriendItem with its score.